The save round-trip test only checks wood, coin, energy and house levels after a save is reloaded. It says nothing about the player's total score or the pending level reward. If either one is dropped or reset while saving or loading, the test still passes and players lose earned score or an unclaimed reward without anyone noticing. The test should confirm that both survive the round trip.

Today the test builds up player state before saving. It adds 7 coins, spends 2 energy and queues a LevelCompleteMessage for level 1 with a score of 150. It then reloads and asserts that the scene is Episode1, that wood, coins and energy are unchanged, and that house 1 is at level 1. The score from the LevelCompleteMessage goes into a total score that the test never reads back, so the loading code for that field is never checked.

I'll add two checks. After the reload, TotalScore must equal 150. I'll also set a pending reward before the save with Game.Player.SetNextReward, using a RewardToTake for level 1 that holds a single coin reward of 10. After the reload, GetNextReward().Rewards must hold exactly one entry of coin, 10. Using Single() makes the test fail if entries are lost or duplicated. I'll compare the type and value as a tuple so one assertion covers both and the failure message shows both.

This needs System.Linq and the namespace that holds RewardToTake and Reward. I'm assuming 150 only counts if the message is processed before the save, which the Engine.Run(5) that follows probably allows, but I still need to confirm that ordering.